The reservation and transaction storage code each define their own private column class with the same name, type, get and set members. Nearly every column spells out by hand how an ID is turned into NULL when it is 0 or less, how a date becomes NULL, and which DbType to use. This duplication is error-prone and makes adding columns tedious. One shared column description should derive the DbType and NULL handling from the property's type.

Today SdhTransaction has a private TranColumn and the reservation code has a private ResColumn. Both hold the same four fields: Name, DbType, a Func returning object and an Action taking object. Nearly every column entry is a call to col or rc that repeats the conversion by hand, for example id(M.VenueID) with toID(V). The helpers id, toID, toDate, toBool, toDec and toStr already sit in SdhTransaction as internal statics, so a shared generic class in this file can call them. I'll add SdhColumn<TModel> with the same four members and a constructor. I'll also give it a static Of<T> that pattern-matches the typed getter. An int getter maps to Int32 through id and toID, DateTime maps through date and toDate, and bool, decimal and string map to their DbTypes and converters. Any other type throws an ArgumentException naming the column, so a mistake fails loudly.

I prefer matching on the getter's delegate type over separate overloads per type. With one entry point, the call sites stay a single typed col or rc. The untyped constructor stays for columns that don't follow the rule. Examples are TransactionID, which is written directly and has a null setter, and the reservation's own ReservationID. Those keep the explicit DbType form, because running them through Of would turn 0 into NULL. The casts through object back to T are safe only because each branch matches T exactly. Both lists and the write loop change to the new element type. Tests should check that an ID of 0 or less writes NULL, that DBNull reads back as 0, "" or false, and that an unsupported type throws.